The coordinate-system class still builds its planes and rotations with the old projection-plane and axis-rotation types, whose conversions all hide behind one overloaded method called A. One call sets the plane scale, another turns a 3D point into 2D, a third lifts a 2D point back to 3D, and the reader cannot tell which is which. The neighbouring geometry code has moved to the newer plane, vector and matrix types. This class should do the same, including the type its public ZOX, YOX and XOY plane properties return, so callers can pass those planes straight on. The geometric behaviour must not change.

Right now CoordinateSystem keeps three cached ProjectionPlane fields, zxPlane, yxPlane and xyPlane. RebuildPlanesAndAxes rebuilds them from Origin and the current directions, then calls A(planeSize) on each to set the scale. The method that moves the system to a new point p and direction d builds two temporary ProjectionPlanes, firstPln and secondPln, and gives both the same scale through A(PlaneSize). It then calls A with a Point3D to get 2D coordinates from the first plane and A with a TFlex.Drawing.Point to get 3D points back from the second. RotateAroundX, Y and Z each build a C.AxisRotation from a DirectionVector cast of one axis and an angle in degrees. They multiply the other two directions by it through a cast to b.AxisRotation and cast the result back to Direction.

The main problem is readability. The same name A stands for three unrelated operations, and whether a call sets the scale, projects, or lifts depends only on the argument type. The casts through the single-letter namespaces b and C make the rotation code just as opaque. There is also a consistency problem. The bounding-quad code, the contracts code and GetBoundingRectangleEdges now work with Geometry2.SketchPlane, Geometry2.Vector, Geometry2.Matrix and global::Core.AxisRotationMatrix. If ZxPlane, YxPlane and XyPlane keep returning ProjectionPlane, callers that hand those planes to the updated helpers probably stop compiling or need a conversion. I still need to check each call site.

I prefer a straight one-to-one swap to an adapter or a wrapper around the old type. The ScaleFactor setter replaces A(double), ToPoint2D replaces A(Point3D), ToPoint3D replaces A(Point), and AxisRotationMatrix combined with the Vector and Matrix casts replaces the AxisRotation pair. The planes are still built from the same Plane constructor calls with the same argument order, so the orientation of every plane stays as it is. I write the rotation type as global::Core so it does not bind to some nearer namespace also named Core. That matches how the other files spell it.

The sensitive spot is ordering. In the move method, the scale has to be set on both temporary planes before any projection. Otherwise the 2D coordinates taken from firstPln would not land back consistently on secondPln. I keep the ScaleFactor assignments ahead of the ToPoint2D and ToPoint3D calls. I also check that assigning ScaleFactor has the same effect as the old A(double) call. RebuildPlanesAndAxes still has to run after every rotation, because ToLocalPoint and ToLocalDirection rely on the cached planes and axes. The angle stays in degrees and each axis of rotation stays fixed, since only the other two directions are multiplied.

Beyond this class, every consumer of the three plane properties has to accept the new type. The other files already move BoundingQuad's GetPlane and Create, the contracts rotations and plane construction, and GetBoundingRectangleEdges, where GetYDirection becomes YAxis and PointInProjection becomes ToPoint2D. Any remaining place that still expects ProjectionPlane from this class needs a look.

Tests should pin down behaviour, not names. Rotating by 90 degrees about each axis should send the other two directions to the expected axes, while the rotation axis itself stays untouched. After moving the system to a new point and direction, the new Y and Z should still be unit length and perpendicular to d and to each other. They should also keep their orientation relative to X. A point converted with ToLocalPoint before and after a rotation should reflect the new axes, which confirms the caches were rebuilt. The ZxPlane, YxPlane and XyPlane properties should each return planes at the configured scale.